In this test, the expected route for the map-download check comes from a separate, freshly created Service instead of the one that just logged in and downloads the map. The expected and actual values should come from the same logged-in service, so the test checks one consistent session.

The test creates `service`, logs in with "galbetra"/"baja1000", then compares the coordinates of `downloadJsonMap()` on that service against `getRouteFromFile("MapaBaja1000.geojson", activity)` called on a brand-new `Service()`. Every other assertion in the block, including `getMilesFromFile`, uses the same `service` variable. The stray extra instance is inconsistent. If `Service` keeps per-instance state such as the login token, it could also behave differently from the logged-in one, though I would have to check whether `getRouteFromFile` depends on any of that.

The fix is to call `getRouteFromFile` on `service` itself. I could instead pull the expected route into a local variable computed before login. But reading from the file does not obviously need login, and calling it inline matches how the miles assertion is written. Nothing outside this test changes. The assertion still pins that the downloaded map's coordinates equal those parsed from the bundled geojson file.